The bucketing and audience-matching code, and several entity and HTTP classes around it, carry noise that makes them harder to read and review. Exception messages that are already strings get `.ToString()` called on them again. Validation branches build a one-off `errMsg` local only to throw it on the next line. Some entity classes reach `MessageFactory` through a namespace alias when the namespace is already imported. Please tidy this up so the code reads directly. Every exception type, message text and log output must stay exactly as it is today, because callers and logs depend on that wording.

The audience-matching class has a repeated shape. Each public method wraps its body in a try block, validates its inputs, and throws a plain `Exception` when something is missing: a null experiment, an empty experiment name, null or empty `audienceAttributes`, null or empty audience profiles, or a condition JSON that is not valid. Each of those throws first assigns the message to a local `errMsg` and then throws it on the next line. Every catch block then rethrows with `new Exception(e.Message.ToString())`. The HTTP and entity classes do the same thing when logging, with `LOGGER.Log(..., e.Message.ToString())`.

None of this is wrong, but it is noise. `Exception.Message` is already a string, so `.ToString()` just returns the same value. The `errMsg` locals are used once, right away, and describe nothing the literal doesn't already say. In two entity classes there is also `using Source = PageSenseCSharpSDK.Source;` next to `using PageSenseCSharpSDK.Source.Com.Evdeza.PageSense.Utility;`. That makes `Source.Com.Evdeza.PageSense.Utility.MessageFactory.GetMessage` a long way of writing `MessageFactory.GetMessage`. Once I drop that qualification, the alias has no use left, so it can go too.

The approach is purely mechanical. I pass `e.Message` directly, throw the string literal inline, and call `MessageFactory` by its short name. I could have kept a local and reused it across the paired branches. The null-experiment and empty-name checks share identical text, and so do the null- and empty-attributes checks and the null- and empty-profiles checks. I could also have merged those pairs into a single `||` condition. Either option changes the control-flow shape more than a tidy-up should, so I keep each branch and its exact message text as they are. The catch-and-rewrap pattern throws away the original exception type and stack trace. That deserves its own look, but changing it here would alter what callers observe, which this cleanup must not do.

Edge cases are few. Dropping `.ToString()` cannot make anything worse: if `Message` were ever null, the old call would have thrown a NullReferenceException inside the catch, and the new code simply passes the value on. In practice .NET probably never returns null from `Exception.Message` anyway. For the messages built with `GetExperimentName()`, the concatenation still happens at the same point, right before the throw, so the evaluation order and the resulting text are the same. I need to check that every throw keeps the exact wording, character for character, since log parsing or tests may match on it.

Beyond the files I'm editing, other parts of the project probably use the same `.ToString()` on `Message` or the same `Source` alias. I'll search for both. If the alias is the only thing that justified the `using Source` line in a file, I'll remove that line, and then confirm the build still resolves `MessageFactory` through the existing `PageSenseCSharpSDK.Source.Com.Evdeza.PageSense.Utility` import.

Tests should pin the observable contract so a cleanup like this can't quietly drift. For the audience matcher, that means a test for each validation path: a null experiment, an experiment with an empty name, null attributes, an empty attribute collection, an experiment with null or empty audience profiles, and an invalid condition JSON. Each should assert that an exception is thrown and that its message equals the expected string, including the experiment name where it is interpolated. For the entity classes, a test with invalid variation or experiment input parameters should check that the message matches what `MessageFactory.GetMessage` produces for the relevant constant.